The VAL6 importer and the other data providers built on the shared database controller cannot cleanly release a connection they opened, or run a single plain statement on a command's connection. Without that, importing .val6 meter files leaves file handles open and duplicates SQL plumbing. Both should be available from the controller.

The controller already opens connections to client files through EstablishConnectionWithClientFile, and to the default clients file through a wrapper around it. It offers no matching way to close one, and no way to run a one-off statement. The new VAL6 importer copies the meter file to fileName + "_temp" and opens that copy. The caller deletes the copy afterwards, so the connection has to be released first. Since the importer derives from the controller, the natural place for both helpers is the controller.

DisposeConnection should tolerate null and a connection that is already disposed. SQLiteConnection.Dispose is probably idempotent, so a null-conditional call is enough. ExecuteNonQuery sets the text and CommandType.Text and returns the affected row count. It leaves the command's parameters alone, so callers that bind parameters keep them. Tests should check that disposing null or disposing twice does not throw, and that the row count is returned.